The permitted diagnosis screen is out of step with the other billing grids and with the comments editor it hosts. Its grid still wires the bulk-add and bulk-edit column setup as local method groups, while the other billing grids take their column delegates from the shared cached instance. The comments load and save also still use a generic text-box style API. Bring this screen in line so it builds and behaves like its siblings: same grid columns, comments shown on selection and saved back.

Right now the grid binds permittedDiagnoses with multi-select and configures four columns: Name, CptCodeName, Gender and StatusFormatted. Only CptCodeName and StatusFormatted get a setup delegate, ApplyPermittedDiagnosisBulkAdd and ApplyPermittedDiagnosisBulkEdit, and both are passed as method groups on this class. The laboratory and result grids elsewhere in App.Billing take their column delegates from DelegateCache.Instance, which reuses one delegate per setup method instead of allocating a new one each time the grid is configured. I'll point these two columns at DelegateCache.Instance too, keeping every other argument as it is: same column order, Priority2.None throughout, null for the unused slots and false for the flags. This assumes DelegateCache exposes these two members with the signature ConfigureColumn expects, which I still need to confirm.

The comments path loads text with Task.Run on service.GetCommentsById and then, back on the UI thread, calls Reset, SetText and UpdateView on commentsEdit. Saving builds a PermittedDiagnosisDTO from commentsEdit.GetText(). The editor is being driven through a comments-oriented API instead, so loading becomes ClearComments, AddComment and RefreshBadge, and saving reads GetSelectionKey. I need to check that GetSelectionKey returns the full comment text and not a key or selection. Otherwise UpdatePermittedDiagnosisComments would persist the wrong value.

A test should pin the column order and which columns carry a setup delegate. It should also round-trip a comment: select a row, load its comments, edit them, save, and check the DTO's Comments value.